Emptiness checks on our list collections go through a method called `q3k()`, whose name says nothing about what it does. Anyone reading the constraint layouter, router or grid code has to look it up to see that it means "is empty". These call sites should read clearly as emptiness tests, with no change in behaviour.

In this file `q3k()` appears in five places, across three methods. `HasAdditionalConstraints` negates it for `alignmentConstraints`, `shapeConstraints` and `nodePairs`. `ApplyNodePairConstraints` returns early when `nodePairs.q3k()` is true or `spacingFactor == 0`. `ENTL` returns true when `first.q3k()` holds, before it reads `first.Get(0)`. Each use is clearly an emptiness test, and the `IsEmpty()` name is already used for an internal method on `OrderData`. So I will switch the callers to an `IsEmpty()` method on the list type rather than wrapping each one in a local helper or rewriting them as `Size() == 0`. That keeps every call site uniform and the conditions unchanged.

The same pattern runs through the router, grid-line and path-search code, and other files, so every caller has to move together. Once the list type's method is renamed, any caller still using `q3k()` would break, so I need to check whether any are left. A test should confirm that layouts and routes come out the same, and in particular that the early return in `ENTL` still guards `Get(0)` on an empty list.